The bulk order processing search pages label the catch-all option in their filter dropdowns with nopCommerce's shared "Admin.Common.All" resource instead of a resource the plugin owns. The plugin can't control or translate that wording alongside its own strings, and the text could change under it. Both search screens should take this label from a plugin-defined resource. While in this factory and its neighbours, I'd also like the small untidy bits cleaned up: needless temporaries, misspelled locals, unnamed tuple members and stray string interpolation. None of that should change behaviour.

In BulkActionModelFactory, the two search-model preparation methods each load BulkOrderProcessingSettings and then fetch allText through _localizationService.GetResourceAsync with the literal key "Admin.Common.All". That ties the dropdown label to a core resource the plugin doesn't own. The plugin already keeps its resource names in BulkOrderProcessingDefaults, for example NotYetShippedLocaleResource and the delivered/shipped date resources. So the fix is to point both calls at a resource name held there instead of hard-coding the core key. I'll leave the rest of those methods alone: the grid page size, the store preparation and the clamping of OrdersPerRequest between 1 and MaxOrdersPerRequest.

The main edge case is that the new key must actually be installed with the plugin's locale resources. If it isn't, GetResourceAsync will probably return the raw key and the dropdown will show it verbatim. I still need to check the install and update resource lists, and whether anything else in the plugin still uses "Admin.Common.All" and should move over as well. A test should confirm that both search models get their "all" option text from the plugin resource, and that the existing store and page-size setup comes out the same.

The rest is tidy-up with no intended change in behaviour. PrepareAddressSuggestionsModelAsync can return PrepareShippingAddressSuggestionsAsync directly. The shipment helper can pass new ShipmentModel() straight into _orderModelFactory.PrepareShipmentModelAsync. In the neighbouring files I'll fix the "Unknow" local names and read the carrier tuple by CarrierName and TrackingUrl instead of Item1 and Item2; that depends on the method returning a tuple with those names, so its signature needs a look. I'll also drop the null-forgiving operator on shipmentStatuses, which assumes LoadCarrierStatusJsonByShipmentIdAsync never returns null, and that needs confirming. Finally I'll rename the confusing linq lambda parameter, drop the needless $ on the constant display-name attributes in ConfigurationModel, and remove the utf8_bom pragma.